Re-saving an existing order payment with a new customer id does not work. The other fields update, but the stored payment keeps its old customer id, and the returned payment keeps it too. Saving a changed customer id on an existing payment should persist it and return it.

The update branch of the payment save builds an UPDATE statement field by field, and it lists CustomerName but not CustomerId. It then copies the incoming values onto the loaded `exist` object for the returned result, and that copy also skips CustomerId. A changed customer id is therefore dropped in two places: the database row and the object handed back. The fix is to add `CustomerId=@customerId` to the SET list next to CustomerName, and to assign `exist.CustomerId` in the copy block.

I also need to check that a `@customerId` parameter is bound for this query. If the insert path already binds it, the same parameter set probably covers the update, but I should confirm that rather than assume it. A test should re-save a found payment with a new CustomerId. It should then assert that both the returned payment and the payment reloaded through the order carry the new value, along with the status and transaction id that are already checked.